When moving drugs between warehouses, a fractional requested count that exceeds the stock gets past the check: 5.75 against a stock of 5 is not flagged, because only the whole part is compared. Fractional requests should be checked in full. Separately, clearing the count cell should not crash the grid.

The row validation casts CountToReplace to int and back to decimal before comparing it with DecimalCount, so the fraction is dropped. A request of 5.75 against 5 in stock compares as 5 against 5 and passes, even though it asks for more than exists. Gram-based drugs have fractional stock, so this matters. I'll compare the nullable decimal directly. The surrounding condition has already checked for null and for a positive value, so the lifted comparison is fine. The existing error text and the clamp message stay as they are.

Further down, the value handler casts e.Value straight to decimal. When the cell is cleared, e.Value is probably null or DBNull, and the cast throws. I'll treat both as 0 before the Math.Floor and rounding logic runs. Tests should check that 5.75 against 5 is flagged, that 5 against 5 is not, and that an empty cell gives 0 with no exception.